The site holds each visitor's working state, such as the loaded stop lists, the route's stops and the captured picture, in shared static fields. When two visitors use it at once, one visitor's request overwrites what another has just loaded, so a visitor sees someone else's results. Each visitor's state should be their own.

Today the page classes keep values between a page load and its later Ajax calls in static fields. WC_CaptureUI's sValue, sDuongdi and sTieuDe are one example, and the mobile page's cookie fields are captured once from DefaultU. A second visitor's page load or Ajax call therefore replaces what the first visitor reads back. I am moving these values into the session behind a small helper that takes a name and a first value, and I am wrapping the existing static names as properties so the call sites stay as they are. I choose this over locking or per-request recomputation because the values really do have to survive across requests. Each Ajax method that reads or writes them needs HttpSessionStateRequirement.ReadWrite, or the session is not available to it. A value read before it has been set gets its default.

The tests behave as a single visitor over one HttpClient. To show isolation, I am adding a way to run steps as a second visitor with its own client and therefore its own session cookie. In this test file the second visitor loads a different route, or a different begin and end pair of stops, in between the first visitor's load and its reads. The test then pins down that the first visitor still gets its own S02/S12/S22 and S01–S04 lists.